The current-world property on WorldMgr is misspelled as CurWorlddID, with a doubled "d". Every caller has to repeat the typo, which makes the code harder to read and search. It should be spelled CurWorldID, and all existing uses should keep working under the corrected name.

WorldMgr exposes the active world through a property named CurWorlddID, backed by m_curWorldID and a saved-key string that are already spelled correctly. Only the public name carries the extra "d". In ShopGiftMgr.GetCashReward, the cash reward goes to AddCoin for that world. Many other places read the property the same way, for both payouts and balance lookups, and AreaMgr writes it when the area changes. I rename the property outright instead of adding a correctly spelled alias, because a second name for the same state would invite both spellings to spread.

A rename in C# breaks every caller at compile time. So I update ShopGiftMgr and the callers in FlyRewardMgr, TipRewardInfo, VipRewardInfo, ManagerInfo, SDKManager, ElevatorInfo, TopPanel, AreaMgr, CashItemInfo and CashItemMgr. Behavior must stay the same, and the saved key "CurWorldIDKey" is untouched, so stored saves still load. AreaMgr.CurAreadID has a similar odd spelling, but I leave it for a separate change. A clean build is the main check. A quick test should confirm that coins still land in the current world's balance after an area switch.